Several test classes each carry their own private helper that opens a new farm: start a profile, begin a new game, click the intro tutorial's skip icon, then wait. The copies have drifted. One takes a profile name, others hard-code "Ann", and one waits 0.5 seconds where the rest wait 1. The wanted outcome is one shared way to reach a fresh farm with the tutorial skipped. It should optionally take a profile name, so that every test starts from the same state and later fixes apply everywhere.

Today PauseOnlineDemoTests has a private Farm(string name) that calls GameRun.StartWithProfile(name), GameRun.NewGame(), then GameRun.Do("click SkipTuto", "wait 1"). FarmLifeTests and EconomyTests inline the same three calls with "Ann". GoalsEventsTests has its own NewFarm that does the same but waits only 0.5 after the skip click. These are four copies of one setup step. The one-second wait is the most common, so I'll settle on it. That slightly lengthens the goals and events tests, but they then start from the same settled state as the others.

GameRun already holds StartWithProfile and NewGame, so the natural home is a public static GameRun.NewFarm(string name = "Ann"). The default keeps the FarmLifeTests, EconomyTests and GoalsEventsTests call sites argument-free. PauseOnlineDemoTests passes its distinct names ("Pia", "Quin", "Dee", "Bill"), which those tests probably rely on to keep profiles apart. I keep FarmLifeTests' ToFarm and EconomyTests' Farm, because they return something useful (the first animal, the player), and only swap their bodies. In PauseOnlineDemoTests and GoalsEventsTests the private helpers go, and call sites use GameRun.NewFarm directly. Other helpers like FarmSaved, DeleteFarmSaves and WaitUntil stay as they are.

The edge case is the longer wait in the goals tests. Some of them set Goals.SecondsToWaitBeforeObjectiveDisplay = 0 after setup or watch hints arrive. An extra half second of game time before that might already trigger a goal or hint. The hint test asserts GuideText() is null right after setup, which needs a look. There is no new behaviour to test; the existing suites passing unchanged, with the one-second wait, is what pins it down.